When the sent exchange is a number above 99, the entry is flagged as an error, but that number still counts toward the score. A bad first exchange should add nothing, just as a bad second exchange already adds nothing, so invalid input cannot raise the score.

At present, `exchangeScore` comes from `int.TryParse` on `observer.Fields.SentExch`. If the text is not a number, TryParse already leaves the value at 0. If it parses but is greater than 99, though, the diagnosis "Error exchange" is added and the parsed value stays in `exchangeScore`. It then probably feeds the score as though it were valid. The comment in the review-exchange block even describes the two sides as behaving differently ("Unlike the first side…"), so the mismatch is known but unwanted.

The smallest fix is to set `exchangeScore = 0` inside the existing error branch. That covers both failure paths in one place without restructuring the parse. I'll also reword the comment to "As with the first side" so it matches the new behaviour. A test should check that a SentExch of "150" produces the diagnosis and adds no exchange points, that non-numeric text does the same, and that a valid value such as "42" still scores as before.